When a 3D framework construction is opened on its framework tab, the kernel's generic construction editor comes up instead of the framework editor. Users then cannot edit the 3D framework in the editor made for it. Opening that tab for a 3D framework should show the framework editor, modal under the calling window, and the construction should be brought up to date afterwards as it is for the other tabs.

Today EditConstruction pushes the current item on the item stack and passes every tab, for every construction type, to Module1.EditConstruction with the parent HWND. It then pops the item and calls UpdateConstruction. For a construction whose TypeObject is CCS_pt_type.kLBC_3DFRAMEWORK, tab 0 ought to be the framework editor, SolraVio.SolraVioDlg. Its input is the construction's 3D framework, which I get from Module1.Construction_Get3DFramework and wrap in a FrameworkPtr together with a fresh M_Error. I show the dialog modally, with its owner found from the parent handle through Control.FromHandle. If that handle is not a managed control, Control.FromHandle probably returns null and the dialog has no owner; that needs a check. Every other type, and every other tab of a 3D framework, still goes to the kernel editor.

The dispatch stays inside EditConstruction, between the push and the pop, so the item stack and UpdateConstruction run the same way on both paths. The dialog depends on pieces outside this method. The interface class has to supply cross-section drawings for the editor's panels, and Main has to initialise the framework 3D interface and related kernel globals. A test should confirm that only a 3D framework on tab 0 opens the framework editor and that the construction is updated afterwards.